The command builders in the wM-Bus module class cast the telegram id to `byte` every time they put it into a request frame, even though the id is already passed in as a byte. The casts add noise to every frame-building method and suggest a narrowing conversion that does not actually happen. I'd like these redundant casts cleaned out so the byte arrays read as plainly as the neighbouring `len` and `offset` entries. The bytes sent on the wire must stay exactly the same. This is part of a wider tidy-up of needless casts across the project.

Each of these command methods builds its payload as a byte array. The first element is the command code, cast from the `Command` enum. After that comes `tlg_id`, wrapped in `(byte)`, and sometimes a further parameter. In `ReadData` the `len` and `offset` values already go in without a cast, and in the set-user-data builder `Convert.ToByte(Overwrite)` already yields a byte. So `tlg_id` is the odd one out. I expect it is declared as a `byte` parameter in every one of these methods, which would make the cast a no-op. I still need to check each signature, because a C# byte array initializer only compiles with an uncast element if that element is already a byte or a constant that fits. If any of these methods takes the id as an `int`, dropping the cast would break the build, and that method would need its signature looked at rather than a blind edit.

I'm keeping the `(byte)Command.X` casts. The enum-to-byte conversion is a real explicit conversion the compiler requires, not a redundancy. I'm also leaving `GetHeader`, `GetFrame`, `GetFooter` and `SendBytes` alone, because nothing about the payload contents changes. The same sweep covers literal casts like `(int)3` and `(int)52890` elsewhere, the casts in the CRC loop, and a couple of misspelled private field names (`read_NewNeter_Answer`, `tx_descardme_...`). Those renames mean every use of those fields has to be updated too, or the project won't compile.

Since this change is meant to be purely cosmetic, a test should pin down the frame bytes each command method produces for a few telegram ids, including 0 and 0xFF. Those bytes should come out identical before and after the change. A successful compile is itself the main check that every `tlg_id` really is a byte.